When loading export data fails in the export wizard, the error dialog offering Retry or Cancel is raised from the thread that ran the load, not the form's UI thread. The dialog, the retry, and the follow-up wizard state changes (wait message, Next button) need to happen on the UI thread so the prompt and the page behave reliably.

In the catch handler, the code calls Library.ShowMessage with RetryCancel. On Retry it clears m_hasPopulate and calls ShowStep. On Cancel it calls SetWaitMessage with the get-data error text and disables m_wizard.NextButtonStyle. The surrounding comment and FinishGetData suggest this handler runs on a background loading path. If so, it shows a modal dialog and changes controls off the UI thread. WinForms does not allow that, and the dialog may end up unowned or throw a cross-thread exception. I will marshal the whole block through this.Invoke with a MethodInvoker. I am choosing Invoke over BeginInvoke because Invoke blocks the worker until the user answers. The retry decision therefore finishes before the handler returns. The return inside Cancel now only leaves the delegate. It was already the last statement, so behaviour does not change.

One edge case: if the form is disposed before the failure, Invoke will throw. I still need to check that this handler never runs on the UI thread itself. Invoke would run inline there, so that case is harmless. A test should force the data load to fail. It should then confirm that the dialog appears on the UI thread, that Retry starts a new load, and that Cancel shows the error message with Next disabled.